The herd importer records each animal's history with the old event-style calendar statuses: Birth, StartOfLife, Insemination, Deliver, EndOfLactation, PregnancyDiagnosis and DryOff. The calendar status vocabulary is moving to names for the state an animal is in: YoungStock, Served, Calved, DryingOff, Pregnant and Dry. Until this importer uses the same terms, imported histories will not match what the rest of the application and the other importers record. After an import, each historical entry should carry the state-style status that fits its record type, on the same date as before.

Right now the importer maps each record type to an event name. A female's birth date is stored as Birth. The insemination record becomes Insemination. S5 (calving) becomes Deliver, and it can also set CalvingDate. SC becomes EndOfLactation, SF becomes StartOfLife, SG becomes PregnancyDiagnosis and SK becomes DryOff. The enum is being reworded around states, so each call to SetHistoricalStatus needs the matching new member.

Most of the mapping is one to one. Insemination becomes Served, calving becomes Calved, pregnancy diagnosis becomes Pregnant and dry-off becomes Dry. End of lactation becomes DryingOff, so it stays separate from the SK dry-off record. That keeps the transition period and the dry state as two different statuses. The one real change in meaning is that Birth and StartOfLife both become YoungStock. A female with a birth date and also an SF record will therefore get YoungStock twice, possibly on different dates. I still need to check how SetHistoricalStatus handles the same status written twice: does it add two entries, keep the earlier one, or overwrite? The birth entry is still only written when the animal is female, and the dates are computed exactly as before. I am changing only the status values, not the parsing.

The same renaming touches other code. The CSV importer's default status, NotSet, becomes Unknown. AnimalDataStatus.Active becomes Current, and the ImportFlagSkew comparisons that used Own now use None. Any other importers, the calendar views and saved data that store the old names probably need the same treatment, and I have to check that. A test should feed one record of each type and check the status and date stored for each. It should also cover a female that has both a birth date and an SF record, to pin down how the two YoungStock entries behave.